Every widget in the extension UI creates its host events and removes them again by hand, each in its own way. The removal keys have to match the creation keys exactly, so a slip leaves stale events on the host. Widgets should clean up their events consistently, like properties and actions.

Right now CPLLCSDKExtensionUIEnableDisable builds its SOLNOTECChangeEvent directly, with the owner, keys, consoleHandler and onException wired in by hand. It keeps a private removeEvents that calls SOLNOTECEvent.Remove for "EnabledEvent" and "DisabledEvent". It also overrides Dispose to call that only when stateEvent is non-null. Toggle, ListRelays, PinCode, Button, ButtonList and DNAV each repeat the same pattern with their own key lists. That duplication is the hazard: removal is a second list of keys that has to be kept in step with creation by hand.

The base class already records the property and action keys a widget creates, so I'll extend that to events. The base gets creation helpers that record each key, and a protected removeEvents that removes whatever was recorded. That removal also runs in the base cleanup where the property and action keys are cleared. It is better than giving each widget a shared removal list, because creation and removal can't drift apart. EnableDisable then needs only addChangeEvent, and its Dispose override and private removeEvents go.

Dispose now depends on the base cleanup calling removeEvents. I still need to check that base Dispose actually reaches it. Since removeEvents clears the recorded keys, calling it again in establishEvents is harmless. A test should pin down that after Dispose, and after establishEvents is re-run, no "EnabledEvent" or "DisabledEvent" is left on the owner.